When a TFS work item fails validation on save, the field that failed is not reported to the form, because the failed entry is a Field object and it arrives as null. Other save failures are only logged, so the user sees nothing. Both should reach the user.

Today the validation branch takes validationFailedList[0], casts it to string and passes that to _control.HandleFirstFieldError. The comment already says any other entry type arrives as null. The failed entries are probably Field objects rather than strings, and if so the control gets null and cannot point the user at the offending field. I want to check for a Field first and pass its ReferenceName, falling back to the string cast so string entries still work. I am not changing HandleFirstFieldError's signature, so it keeps receiving a string and may still receive null for other types.

In the general catch the exception goes to LoggingHelper.LogException and the form stays open with no message. I keep the logging and add a MessageBox showing ex.Message titled "SmartWord4DevOps" with an error icon. The form still stays open. A test should confirm that a Field entry yields its reference name, that string entries pass through unchanged, and that an unexpected exception both logs and shows the dialog.